After resetting categories to defaults on the category editing page, pressing Cancel still saves whatever edits the user made in the form, just as Accept does. Cancel should discard those edits. The settings page must still receive a valid default tag set that exists in state.

Right now, when resetCategories is false, the cancel handler just navigates back to Settings.xaml. That part is fine. When a reset has happened, it calls ApplicationBarIconButton_Click_accept instead. The comment says this is so the settings page gets a set that exists in state. The side effect is that the accept path probably also reads the current form fields, so any edits the user typed after the reset get saved. That contradicts what cancel means.

I'll have the reset branch build a fresh TagSet and call SetTagsToDefault on it. Then I store that set in phoneAppService.State["CustomTagSet"] and navigate to Settings.xaml myself, without going through accept. This keeps the state consistent without reading the form at all. I still need to check how the settings page consumes "CustomTagSet". A test should reset, edit a category, cancel, and assert that the stored set matches the defaults.